In the Templatizer form, deleting an operation while one of its cells is being edited goes wrong. If I select a cell in an operation row, for example the value cell of the first operation, and press the Delete button on the operations toolbar, the remaining operations of that iteration are not left as they were. Deleting the operation I am on should remove only that operation. The other operations, and the iteration that holds them, should stay unchanged.

At present the operations BindingNavigator has its DeleteItem set to bindingNavigatorDeleteItem1, so pressing the button makes the navigator remove the binding source's current item itself. That happens while dataGridViewTemplateOperation can still have a current cell in edit. The grid then commits or moves its current cell after the list has changed under it, and the other operations end up affected. This is probably because the pending edit is pushed into whatever row now sits at that index.

I want to handle the delete myself. I will clear the navigator's DeleteItem and wire a Click handler on bindingNavigatorDeleteItem1. The handler captures dataGridViewTemplateOperation.CurrentRow first. If the row is null, it does nothing. Otherwise it sets CurrentCell to null, which ends and commits any edit and detaches the grid from the row, and only then calls bindingSourceTemplateOperations.RemoveAt with the captured row's index. The row must be read before CurrentCell is cleared, because once it is cleared CurrentRow may no longer point at that row. I could keep the navigator's built-in deletion and try to end the edit in some other event, but the built-in path controls the order of steps, and that order is the problem. A plain Click handler makes the order explicit.

The test fixture's template needs a second operation in the Base iteration so there is a neighbour to check. The test puts the current cell on row 0, column 2, clicks the delete button, moves the current cell to row 0, column 0, and asserts that the template now lists Base with only the "1 Colors/Brightness/To 15" operation, followed by the Next iteration.